Across the strength-and-conditioning code, the "no id / not set" sentinel is written as a bare literal 28. It is passed as a week id when assigning sessions, stored as PersonWeekId on new session rows, and compared against exercise ids when building the one-rep-max tag lookup. A reader cannot tell that 28 means "unknown", and the meaning could drift if one place ever disagreed with another. Every use should refer to the project's shared unknown-id value, with identical runtime behaviour, so the intent is clear and consistent throughout the SC module.

In this file the literal 28 appears in four places. Two are arguments to AssignEntitiesToSCSession in the recurrence path: the week id after entityTypes and the one after PredictedRPE. One is the PersonWeekId assigned to each new session object. The last is the test `sCOneRMTag.ExerciseId != 28`, which picks whether a one-rep-max tag goes into the id-keyed dictionary or the dictionary keyed by its upper-cased name. Nothing marks 28 as a sentinel. Related code elsewhere in the module, such as DeleteSCPersonSessions, exercise and batch creation, validation and TournamentAssignment defaults, uses the same number with the same "unset" meaning. So this is one concept spelled as a magic number in many places.

I will replace each occurrence with FP.UnknownId from DalneTor.Core. That code already reaches for DalneTor.Core.FP.UnknownDate for the date sentinel, so an id sentinel there is the natural counterpart. A file-local constant would name the value but still leave each file free to define its own, and the point is a single shared definition. Before I rely on it, I need to confirm that FP.UnknownId holds the value these call sites have always used. Otherwise stored PersonWeekId values and comparisons against existing rows would change meaning.

The tag lookup has one edge case. The ExerciseId test here must stay in step with the matching test in the field-resolution code, which looks up by ExerciseIdDictionary unless the id is the sentinel and then falls back to FreeTextDictionary by name. If the two sides ever disagreed, free-text tags would be written under one key and read under another. Converting both to the same symbol removes that risk. The tag-list parsing next to the assign call is untouched: it splits on '~', drops empty segments, and throws on non-numeric text.

Some of the other affected files need `using DalneTor.Core;` added. For this file I still need to check whether that namespace is already imported or whether the import has to be added. Any remaining literal 28 used as an id elsewhere in the module also deserves a sweep. For tests, I want to pin three things down. First, a one-rep-max tag with the unknown exercise id and a non-empty name is keyed by its upper-cased name, and one with an empty name is ignored. Second, a tag with a real id is keyed by id, with the first one winning. Third, new session rows and the recurrence assign path carry the unknown week id, exactly as before.